Three small UI problems show up on the start-battle screen. Tapping a locked item can replay its "lock" animation several times at once when the screen has been set up more than once. Showing the guide hand repeatedly stacks extra arrow objects on screen. A player with no rank (rank 0) gets a broken "no_0" medal sprite instead of an empty icon. The same rank-0 problem exists on the battle-win screen. Each tap should play the animation once, only one guide hand should ever be visible, and unranked players should see no medal.

In the lock setup loop, `UIEventListener.Get(itemLocks[i]).onClick += delegate` adds a new handler every time this code runs. If the screen is rebuilt, the same lock ends up with several handlers, and one tap plays the "lock" animation several times. Assigning the delegate with `=` replaces the handler, so each lock has exactly one. `ShowGuideHand` has a similar problem: it makes a new "gui/arrow" prefab through `ResourceManager.inst.InstantiatePrefab` on every call and keeps it only in a local variable. Repeated calls therefore leave old arrows behind. I'm moving the reference into a private static `handObj` and only instantiating when it is null. Every call still sets depth, sortingOrder and the position relative to the target. One edge case: the arrow is parented under the first target's parent. Later calls with a target under a different parent will reposition using local coordinates that belong to another parent. I should check the guide calls to see whether they all share a parent. When the arrow is destroyed along with its parent, Unity's overloaded null check treats the static as null, so a new arrow gets created.

The rank icon condition `myRank <= 3` also matches 0, and the rank label already treats 0 as unranked. So I'm tightening the icon condition to `myRank > 0 && myRank <= 3`. BattleWin has the identical expression and needs the same fix. Tests should cover rank 0 giving an empty sprite, ranks 1–3 giving medals, repeated `ShowGuideHand` calls leaving a single arrow, and a locked item animating once per tap.